In the main menu's feedback layout, the mail text field's vertical position has an explicit float cast that its neighbouring lines don't have. It is noise and makes the line look as if it needs special handling. It should match the surrounding rect assignments, with the layout unchanged.

The feedback section builds textFieldRect from several layout values, each multiplied by screenManager.UIScaling. Width, height and x are written plainly. Only y casts feedbackTextFieldPositionY to float first. Because UIScaling is probably a float, the product would be float anyway, whether the field is int or float. So the cast has no effect on the result and only makes a reader wonder whether this field has a different type. I'm removing the cast rather than adding casts to the other lines, because the sibling assignments show the plain form is the convention here.

I still need to check that UIScaling is indeed float and not int or double. If it were int, dropping the cast would change the arithmetic. If it were double, the assignment to a float rect field wouldn't compile without a cast. The feedback title, placed next from textFieldRect.yMin, depends on this. A test would only confirm that the feedback title and field stay at the same position on screen at a few scaling values.